Saving a free pattern stores its type in two different ways. If I overwrite an existing pattern and pick the built-in hanging-cabinet fitting or lock type, the type is saved under a fixed internal key. If I save a brand-new pattern under a new name with the same type, the type is saved as whatever localized text the combo box shows. New patterns then depend on the UI language and may not be recognized as those built-in types later. Both paths should store the built-in types under the same fixed keys.

In the save routine, temp4 holds the index of a pattern whose name matches ComboBoxEx3.Text, or -1 if none matches. For -1, a new cncFreePattern is appended, its holes are copied from currentHinge, and freePatternType is set straight from ComboBoxEx4.Text. For an existing entry, the type is also set from ComboBoxEx4.Text, but then the entry checks whether that text equals useLanguage.nameHaengeschrankLanguage or useLanguage.nameSchlossLanguage and rewrites the type to "Haengeschrankbeschlag" or "Schloss". The new-entry branch never runs this check, so new entries keep the localized label. The comment above that branch even says the type is stored exactly as shown.

I could copy the If/ElseIf into the new-entry branch, but then the mapping would live in two places that can drift apart again. Instead, in the new branch I set temp4 to cabCNCFreePatternList.Count - 1 after filling in the new entry's fields. That way temp4 points at the new pattern in both cases, and the mapping can run once after End If against cabCNCFreePatternList(temp4). I'll also correct the comments so they no longer say new entries keep the shown text. Any type other than the two built-in labels is still stored as entered. Save-then-reload ordering stays as it is.

A test should create a new pattern under an unused name with the hanging-cabinet label selected, save it, and check the stored type is "Haengeschrankbeschlag". It should do the same for "Schloss". It should also save a custom type text and confirm it is stored unchanged, and check that overwriting an existing entry behaves as before. I still need to look at how readers of freePatternType treat entries already saved with localized text. Those probably need re-saving.